The scenes our test host builds give every translatable label and button a hard-coded English placeholder, such as "Retry", "Menu", "Next" or "Learn". Those happen to look like finished English text, so a test cannot tell a label the translation system has filled in from one it never touched. Some placeholders also differ from their key ("Learn" for education, "Menu" for main-menu). Until it is translated, every translatable text should hold its own translation key, so that a missing translation is visible at a glance. A test should prove that switching to French really changes what the player reads.

The scene builder makes labels and buttons through Label and Btn. Each takes an object name and a starting text. For translatable elements, the name is "translate:" plus a key, and the starting text is an English word chosen by hand: "Title", "Play", "Level 1", "Back", "Text", "Close", "Learn", "Options", "Retry", "Menu", "Next". Labels filled at runtime, such as txt_score, txt_goal and the end-screen score and info texts, start as string.Empty and are not translatable.

The problem is that these English words hide whether translation happened at all. The current menu test checks that Text("translate:retry") equals "Retry" after loading level 2. That check passes just as well if nothing ever translated the label, because "Retry" is the placeholder the builder put there. It proves nothing about the translation path. Some placeholders also do not match their keys. "Learn" stands for education, "Menu" for main-menu, "Next" for next-level, and "Level 1" for level-1. A reader of the built scene cannot get from the visible text back to the key.

My fix is to make each placeholder the key itself, the part after "translate:" in the object name. So the title label starts as "title", the play button as "play", the close button as "close", and so on through the menu, education window, HUD options button and end screen. An untranslated element then shows a raw key such as "next-level", which is obviously wrong on screen and in a test. Any real language, French included, has to replace it. I also extend the doc comment on Btn to say that a translatable text holds its key until it is translated, so the convention is written where the next caller will see it.

I considered two other ways. One is to drop the placeholder and start these texts empty, the way the runtime labels already start. But then an untranslated element would look the same as a deliberately blank one. The other is to keep the English and make the test check something more roundabout. The key is clearer than either, and it costs nothing. I still need to check how the translation component finds its key, whether from the object name or from the text. If it reads the text, the key placeholder is required, not just tidier. The empty runtime labels are not named with "translate:" and stay as they are.

Beyond the scene builder, the menu test has to change. It currently asserts the English "Retry", which no longer means anything. It should set the current language to French through TranslationManager.instance.SetCurrentLanguage("FR") before loading level 2. After the transition-in completes, it should assert that Text("translate:retry") reads "Rejouer". I should make sure French has a "retry" entry with that value. Other tests that compare against the old English placeholders probably need the same treatment, so I will search for them.

The test should pin down two things. First, a translatable label ends up with the chosen language's text, not the placeholder or the English. Second, this holds for an element built in a freshly loaded level, not only on the starting menu. Running it in French guards against the English translation and an English placeholder happening to match.